The player ID that the game shows, both in the data-transfer confirmation ("Your ID: …") and in the options, should be a single consistent user ID that other players can type. That same ID should work for data transfer and for PvP ID match requests. Today the transfer test still expects the old "NM" plus digits form, so it no longer matches the ID the game shows.

The StartTests case that registers a data transfer pulls the ID out of the "Your ID: …" line with a regex that expects "NM" followed by digits. It then types that ID in lowercase at the title's Transfer screen. The game now shows eight letters from A to X as the ID, and the PvP options show the same form, which the new ID-match test captures with "ID ([A-X]{8}) ". Against that ID the old pattern matches nothing, so id is empty and Assert.NotEqual fails before any transfer is tried.

I am changing only the capture group to ([A-X]{8}). I keep the surrounding quoted text and the lowercase typing, so the check still pins down that transfer accepts an ID in a different case. The first run's last show must still contain "Data transfer registered.", and the non-empty assertion still guards against a mismatch. The wrong password followed by the right one is unchanged.